The customer search test can pass before the search has actually run. The list shows every customer when it opens, so the expected customer is often already there. The test should wait until the list holds only the searched customer, so that it really checks the barcode search.

After calling SetSearchText with the barcode, the test reads the private `customers` field of CustomerSearch1 through reflection. It keeps pumping DoEvents until that list contains any VIEW_CARI whose CariKod equals the expected code, or until 20 seconds pass. The form fills `customers` with every customer when it opens. If the target customer already exists, the condition is true at once, and the assertions that follow run against the unfiltered list. That makes the test fail or pass depending on timing. Other tests now add customers to the shared test database, such as the "RPC" customer the report tests create, so the full list is less predictable.

My fix is to wait until the list's CariKod sequence equals exactly the single expected code. That state only appears once the filter has applied, because the opening list has every customer. I'll add a comment saying why. One edge case: if another customer shares the barcode, the wait runs out after 20 seconds, which is correct because the search is then ambiguous.